In the recipe report, the AvgRate column does not show an average rate. For a recipe with several ingredient lines, it shows the ingredient rates added together, so a recipe's average rate is inflated by the number of ingredients. The column should show the true average of the ingredient rates per recipe, as its name promises.

The report query joins RecipeMst to RecipeDet with a left join and aggregates the detail rows per recipe. Qty, WQty and Amount are summed, which fits quantities and money. AvgRate is built as isnull(sum(RecipeDet.Rate),0), though. For a recipe with three lines at rates 10, 20 and 30 it reports 60 rather than 20. The cause is just the wrong aggregate for a per-unit value, since adding rates means nothing. The fix is to use avg(RecipeDet.Rate) in that expression and leave the other sums alone.

I could instead compute an amount-weighted rate from sum(Amount)/sum(Qty), but that needs division-by-zero guarding and changes what the column means. The header area already has RecipeMst.CostRate for the recipe's cost rate, so a plain mean of the detail rates is the smallest correct change. Edge cases: with no detail rows the left join gives NULL and isnull still returns 0. avg skips NULL rates, and on an integer Rate column SQL Server's avg would truncate, so I should check the column type. A test should pin a multi-line recipe to the arithmetic mean, a single-line recipe to its own rate, and a recipe without details to 0.